In the pool's method that hands out blood particle objects, the local variable holding the fetched object is named generically as `obj`. Readers have to trace back to see what it is. It should have a name that says it is a particle, matching `ReturnParticle(GameObject particle)`. Behaviour must stay exactly the same.

The method takes the first entry from `BloodParticlesAttacherPool[particleName].BloodParticles` and removes it from that free list. It then records the entry under `BloodParticlesAttacherUsed`, either by creating a new `AdditionalParticlesList` or by appending to the existing one. After that it calls `SetActive(true)` inside a try/catch that logs the particle name with the exception, and it returns the object. All of that uses a local called `obj`, which says nothing, while the sibling method `ReturnParticle` already calls the same kind of object `particle`.

I'll rename the local to `particle` everywhere it appears in this method: the list lookup, the used-list insertion in both branches, the activation call and the return. This is purely a naming change. The ordering of remove-before-record, the exception logging format and the return value stay as they are. The name doesn't clash with a parameter here, since the parameter is `particleName`. Nothing outside the method references the local, so no other code needs to change. Existing tests that get and return particles should pass unchanged.